The helper that steps frames for a given number of seconds of game time is written out twice: once privately in the demo program and once in the test Session base class. The two copies can drift apart, and new code cannot reuse either one. I want a single shared version that both the program and the tests use, with no change in behaviour.

At present the Program class has its own static Run(float seconds). It reads Time.time, computes an end time and calls Host.Step() until Time.time reaches that end. Session has a protected static Run with the same loop. Neither copy is reachable from other callers, so anyone who needs the behaviour writes it a third time. Scene already holds the shared helpers: Get, Get<T> and Tap. That makes it the natural home for a public Scene.Run with the loop kept exactly as it is. Both copies run the loop while Time.time < end and take the end time from Time.time when the call starts. Keeping that loop means a zero or negative duration still steps no frames, and a positive one can overshoot by up to one frame, the same as today.

In Program I delete the private Run and change its two call sites, the 2.1-second wait after the reward pick and the 0.5-second loop on the game-over screen, to call Scene.Run. Session keeps its protected Run, because test subclasses probably call it by that name, but it becomes a one-line forward to Scene.Run. Until keeps its own loop, since it checks a condition rather than a duration. A test should check that Scene.Run advances Time.time to at least the requested amount and that the existing session tests still pass.